The function-type names used for KNX communication objects have been renamed across the project to a new lower-case naming style. This component still refers to the on/off feedback type by its old name, which it uses for the on/off status feedback and for the auto, cool, heat, dry and fan mode feedbacks. As a result it no longer matches the shared type and the project will not build. The component should use the current name so it compiles again, while each of these feedback objects keeps the same on/off-feedback meaning it has today.

Today this component binds its feedback group addresses to communication objects through GenericComponent.KnxGroupIntoCommObjExt, passing CommunicationObject.ObjFunctionType.OnOff_fb each time. It does this for _on_off_fb_group and for each mode feedback group: _mode_auto_fb_group, _mode_cool_fb_group, _mode_heat_fb_group, _mode_dry_fb_group and _mode_fan_fb_group. The pattern is the same for all of them. The first group address creates the main object with the read flag set to true, and that object is stored in the matching field, such as _on_off_fb_comm_obj or _mode_auto_fb_comm_obj. Every further address in the list is passed with the main object plus a trailing true. If the call returns anything other than that main object, the method returns false.

The ObjFunctionType members have been moved to a lower-case naming scheme. In other components SWITCH and ON_OFF now map to on_off, and the value types have new names such as value1byte and value4byte. The on/off feedback member follows the same scheme and becomes on_offfb. OnOff_fb probably no longer exists under its old name, so every reference here fails to compile. The fix is to point these references at the new member.

I considered collapsing these uses onto plain on_off, as the charging-station component does for its car-connected and place-occupied groups. I am not doing that. The comment on the mode block says each mode feedback reports whether that mode is active, not a mode value. That makes these feedback objects, and they should keep a feedback function type, not become a switch. I also prefer not to add a compatibility alias in the enum. Two names for one member would undo the consolidation and invite mixed usage again. A straight rename of every reference keeps the meaning and matches the rest of the project.

The main call and the loop over extra addresses for each group must use the same function type. The merge with a passed main object probably depends on the type matching, and a mismatch would make the k ≥ 1 calls return a different object, so the method would return false. I therefore change both calls in each block together. I keep the read flag, the null or main-object argument and the trailing true exactly as they are. Only the enum member name changes.

Beyond these twelve call sites, I still need to search this file and the rest of sysComponents for any remaining OnOff_fb, and for other old-style names like ON_OFF or SWITCH. The build will reject every leftover reference. I also need to check whether the numeric value behind on_offfb matches the old member. If stored configurations or ETS exports persist the type as a number, a shift in value would change what gets written or read back. That needs a look in the enum definition, not an assumption.

A test should load a configuration that has an on/off feedback group and several mode feedback groups, each with more than one address. It should then pin down four things. Each list yields exactly one communication object. Each object is stored in its matching field. Each object carries the on/off feedback function type. Binding all the addresses does not fail. Beyond that, a clean build of the whole solution is the main check that no old name remains.